The setup code in WaterFlowShader's ManualStart uses opaque local names: the spawned plane is held in `g`, and the texture-clearing loops use `i1` and `j1`. This makes the method harder to read and review. The goal is clearer local names that say what each variable holds, such as the plane object and pixel coordinates, with no change in behaviour.

ManualStart adds a plane prefab as a child of The.gameLogic and keeps it in `g`. It then scales the plane, takes its MeshRenderer, assigns the texture and sets the "Scale" vector. After that, nested loops over widthScaled and heightScaled set every pixel to transparent black before calling texture.Apply(). None of this is wrong, but `g`, `i1` and `j1` tell a reader nothing. The loop counters run along texture width and height, so they are really x and y pixel coordinates. The `1` suffix is unclear and probably echoes the width1/height1 parameter naming, but it means nothing for locals.

I'll rename `g` to `plane`, and `i1`/`j1` to `x`/`y`, which matches the argument order of SetPixel. These are purely local renames, so no other file needs to change, though I should check that `plane`, `x` and `y` don't shadow any fields of WaterFlowShader or WaterFlow. Pulling the clear loop into a helper or switching to SetPixels would go beyond a readability cleanup, so I'll leave the structure alone. Behaviour should be identical: the same plane position and scale, and a fully transparent texture.